When one user logs off and another logs on in the same session, the new user's context still holds information left over from the previous user. One example is the Taobao binding picked up from an earlier info query. That lets the new account appear to have a level it does not have. A fresh logon should start without the last user's information. The coupon view also needs its status and type filters exercised properly against the demo data.

UserLogonModule writes the token, UserId, UserName and UserLevelInt into CurrentContext after a successful logon and then refreshes the engine. It never clears the cached User object that a QUERYINFO call leaves on the context. UserLevel looks like it can take bits such as TAOBAO from that cached user, so probably it is derived from it. If so, the next person to log on inherits the previous user's binding until something queries info again. The fix I want is to set CurrentContext.User to null in the same place the other fields are assigned, before RefreshEngine. Logon is the one point where we know the identity has changed, so that is where the reset belongs. Trying to work out later which cached fields are stale would be harder. I will also update the module's summary comment.

The test should log on a new user, bind a Taobao name through BINDTBPP, run QueryInfo so the cached user is filled in, then log on another new user. It then asserts that CurrentContext.UserLevel masked with UserLevel.TAOBAO is zero.

The coupon test currently asks only for status 0 and type 0. I want it to cover the filters, and the fixture data seems to have changed along with the renumbered ware IDs and pay password. So I am routing it through a small helper that takes status and type. It should pin down one item for (2,1), three results for (1,1), and a single used coupon C1002 for (1,2). I still need to check these counts against data.xml.